The comparer that orders dynamic-array values (numbers before text, two texts compared as strings) tracks parse success with a third flag that duplicates the two per-value flags. That makes the ordering logic harder to read and check. Simplify it without changing any sort order.

Right now the comparer parses both strings with double.Parse. It sets dA or dB to false on failure, and through a chained assignment it also clears d whenever either parse fails. It then returns early when dA differs from dB, and uses !d to decide whether to fall back to stobjA.CompareTo(stobjB). By the time that check runs, dA and dB are equal, so d is false exactly when dA is false. The extra flag adds nothing except another variable a reader has to trace.

I'll drop d, stop assigning it in both catch blocks, and test !dA in its place. I prefer dA over writing !(dA && dB) because the earlier mismatch check already makes the two flags agree, though the comment above states only the ordering rule, not that invariant. Behavior should stay identical. A test should pin down the three cases: number vs text returns -1 or 1 consistently, text vs text uses string comparison, and number vs number takes the numeric branch.